The panel image editor groups its icon bar into dimmer, music and temperature rows by the FangZe panel type lists. Those lists are empty today, so FangZe panels are never recognised. They need to be classified correctly so their icon rows work.

Today intFangZeDeviceType, intFangZeDimmerDeviceType and intFangZeMusicDeviceType are empty arrays. The comment says the model codes for this series exist nowhere. So any membership check against them is always false, and the image editor never treats a panel as FangZe. The DraleLor lists declared above are the same family. The editor's icon-bar rows line up one to one with the type, channel and image number used when reading and writing icons for those panels.

Rather than copy the codes into new literal arrays, I point each FangZe field at its DraleLor counterpart. That keeps one list to maintain, and the two can't drift apart. Field initializers in a static class run in text order, so the DraleLor arrays must be declared earlier in the file. They are, so they won't be null when the FangZe fields are set. Aliasing means both names share one array instance. That is fine only if nothing writes into these arrays. A test should check that a DraleLor dimmer type and a music type each land in the matching FangZe group, and that other types do not.